In the lectionary verse search, the local variable that holds column 0 of each result row is named recordID. The column's own comment says it is the recordset name, and the actual record ID comes from column 1. The misleading name makes the code easy to misread, so it should be renamed to reflect the recordset name without changing behaviour.

When verseNumbers is non-empty, the search loop reads each grouped row into locals. Column 0 goes into a string called recordID. That string is then passed as the second argument to the ObjectSearchResult constructor, while reader.GetGuid(1) supplies the real record ID as the third argument. The comment above already says column 0 is the recordset name and is passed as the second argument. So the variable name contradicts both the comment and the GUID passed next to it, and anyone maintaining this could easily mix up the two ID-like values.

I'll rename the local to recordsetName at its declaration, its assignment from reader.GetString(0), and its use in the constructor call. It's a purely local rename, so no other file needs touching and the column indexes, path building and hit parsing stay the same. I'm keeping the variable rather than inlining reader.GetString(0), so the read order next to pkgID stays clear. No new test is needed. Existing search tests should pass unchanged, and it would help to check that the result's recordset field still receives column 0.